The cash management queries that collect a session's closed sale documents and closed return documents still filter on the older attendance status and type enums. The rest of cash management (payment totals, the cash balance row) is moving to one shared set of attendance and payment enums. These two queries should filter on that same set, so closing a cash session reads status and type consistently and no longer depends on the old enums. The results must stay the same.

Two methods build collections of PeriodDocuments from LjvAtendimento, grouped by LxTipoFiscal. Both keep rows for the given idCaixaCtrl that are not cancelled, with status Fechado from StatusAtendimentoEnum. GetPeriodDevolutionDocuments also requires TipoAtendimentoEnum.Devolucao, and the sales query requires TipoAtendimentoEnum.Venda. The payment code next to them is switching from XMLModel.Enums to LxTipoPgtoEnum and LxTipoAtendimentoEnum. Leaving these queries on the old types would split one concept across two enum families, and status checks could drift apart between the document and payment summaries.

I'll use LxStatusAtendimentoEnum.Finished in place of Fechado, and LxTipoAtendimentoEnum.Venda and .Devolucao for the types. I'd rather change the comparison types than cast between families. The payment query casts both sides to int, but a cast here would keep the old enums alive and hide any mismatch. The DatabaseModel alias also goes. DatabaseModel then probably resolves through the namespaces already imported, but that needs a build check so nothing becomes ambiguous.

The main risk is the stored values. The query compares against integers in the database, so Finished must have the same value as Fechado, and the new Venda and Devolucao must match the old values. Otherwise the queries quietly return nothing or the wrong rows. I still need to check the enum definitions. A test should seed a session with closed, open and cancelled sales and returns, plus rows from another session. It should then check that each method returns only that session's closed, non-cancelled documents of the right type, grouped by fiscal type.